In the stone model, the properties that pick a stone's damage sprite name and its level name store the remaining-strength ratio in a variable called `src`, which says nothing about what it holds. A few other spots also copy a value into a temporary only to use it once. I want this code easier to read, with the same sprite names, level names and hit handling as today. The Spine attachment helper needs the same clarity pass.

Two getters in the stone model compute `CurrentStrenght / Strength` into `src`. The damage-sprite getter then maps it to a level from 1 to 4 and builds names like "stone_3_2". The level-name getter maps it to "Level1", "Level2" or "Level3" and prefixes it with `GetStoneNameForPrefix`. The name `src` hides that this is the fraction of strength left, so anyone reading the threshold checks has to work that out again. I am renaming it to `strengthLeft` in both getters so they read the same way. In the sprite getter I will return the `string.Format` call directly instead of going through `result`. In the hit handler I will subtract `hitModel.Damage` directly instead of through a `damage` temporary.

This is only a naming and inlining pass, so the comparisons, constants and format strings must stay exactly as they are. I am keeping the `result` accumulator in the level-name getter because its default-then-override shape is already clear. Edge cases carry over unchanged. A zero `Strength` still gives infinity or NaN instead of throwing, and a null hit still leaves strength alone. In the Spine helper I am renaming `timeLineCloned` to `attachmentTimeline`, since the variable is just a cast of the current timeline and not a clone.

Tests should pin the existing outputs: Id 3 at full strength gives "stone_3_1", at half gives "stone_3_2", and at zero or below gives "stone_3_4". Skin 3 at 50% gives "IronLevel2". A null hit leaves `CurrentStrenght` unchanged, and a real hit reduces it by exactly its damage.